The agent service's enums (agent, channel, queue, work state, spy mode, distribution mode and others) only know a narrow set of names. Other systems and presence feeds send values outside that set: extra states, results and modes, plus upper-case or differently spelled forms of values we already have, such as READY, NOT_READY or INQUEUE. Those values currently cannot be mapped to any member, so the data carrying them is lost or rejected. Every name these feeds send should map to a member, and values already in use must keep their meaning and numeric value.

Each enum in the agent services region is a short list of members with implicit values. AgentState stops at Offline, ChannelResult at Nonexistent, ChannelState at Removed, DistributionMode at Manual, QueueScope at MyQueues, SpyMode at Barge, WorkState at InactiveQc. The enums whose names fall outside these hunks, such as the one ending in Closing, are just as short. Matching a name from incoming text to a member is exact, and the default parse is case-sensitive. So any name missing from the declaration fails, whether it is a new concept like Ringing or Break, or an upper-case spelling like WRAPUP. That is why incoming values are being dropped.

Two kinds of name are missing, and I handle them differently. Some are new meanings, such as Dialing, Talking or Recording for a channel, Closed or Enterprise for distribution, or Break, Meeting and PostCall for work state. These become new members. The rest are spellings of meanings we already have: READY and NOT_READY in AgentState, INQUEUE for Queued, SPY_CALL for Spying, Camp and Park for Camped and Parked, CallRecording for BusyReasonRecording, XmppChat for Xmpp, None and NONE for Unknown. For these I add aliases that share the existing member's value. A second member would make the same state compare unequal depending on which system reported it, and the rest of the code would have to check both.

I append every new member after the last existing one instead of putting it next to related members. With implicit numbering, inserting in the middle would shift the value of every member after it, and any value already stored or sent as an integer would then point at a different meaning. Appending keeps the current ordinals as they are. Aliases add no new values at all.

Some cases need care. With an enum that has several names for one value, calling ToString on that value may return either name, so anything that writes these enums back out could produce an alias instead of the usual name. I still need to check the serializers and any string comparisons against ToString output. Parsing names should be fine. Some new names overlap across enums, like Ready, Ringing and Virtual, but that only matters inside a single enum. In WorkState, UNKNOWN = Unknown and NEUTRAL = Neutral differ only by case, which is fine for the compiler but worth keeping in mind wherever a case-insensitive parse is used. One added ChannelState name, StatusWindowlRestricted, has an unusual spelling. I keep it exactly as written, since these names only help if they match the incoming text character for character.

These enums change together with the Data-side status enums and the call-state enum, which get the same treatment of new members plus upper-case or legacy aliases, and with the new BroadWorks presence type that deserializes feed text into enums. Switch statements over these enums probably have no case for the new members and fall to a default. I need to look at each consumer to decide whether the default is acceptable or whether, for example, Talking or InCall needs explicit handling.

A test should parse every newly accepted name, both the new members and the aliases, and confirm that each alias is equal to the member it stands for, for instance that AgentState.READY equals AgentState.Ready and ChannelState.INQUEUE equals ChannelState.Queued. It should also pin the integer values of the existing members so a later reordering fails loudly. A round trip through the serializer the feeds actually use would show which name gets written for aliased values.